The subscription crypto class no longer compiles once the project targets .NET Framework instead of modern .NET. It relies on static helpers that only exist on newer runtimes: random filling, fixed-time byte comparison, one-shot PBKDF2 and one-shot SHA-256. The class should build and behave the same on the older framework. Salts, derived keys, HMAC checks and SHA-256 hex output must stay byte-for-byte identical, so data and cache files written before still decrypt and keep their names. The HMAC comparison should still not stop at the first differing byte.

The class currently uses `RandomNumberGenerator.Fill` to fill the salt in `Cripteaza`. It uses `CryptographicOperations.FixedTimeEquals` in both decryption paths to compare the stored HMAC with the computed one. `DeriveKeys` calls the static `Rfc2898DeriveBytes.Pbkdf2` with SHA-256 and a 64-byte output, which it then splits into an AES key and an HMAC key. `ComputeSha256Hex` calls `SHA256.HashData`. All of these are newer-runtime conveniences, and that is why the class breaks on .NET Framework. The other files in the project are being moved off `Convert.ToHexString`, the one-shot hash helpers and the single-char `Split` overload for the same reason.

For each call I want the closest older equivalent that produces the same bytes. A salt from `RandomNumberGenerator.Create().GetBytes` is just as random. For PBKDF2, the instance `Rfc2898DeriveBytes` constructor takes the password as a byte array, the salt, `Pbkdf2Iterations` and `HashAlgorithmName.SHA256`, probably on 4.7.2 or later. A first `GetBytes(64)` on a fresh instance returns the same 64 bytes as the one-shot call, so keys derived for existing payloads do not change. I wrap it in `Using` because the object holds an HMAC internally. `SHA256.Create().ComputeHash` gives the same digest, so `GetCacheFileName` keeps producing the same names.

The framework has no built-in fixed-time comparison, so I add a small shared helper to the class. It returns False immediately when the lengths differ. Otherwise it ORs together the XOR of every byte pair and checks that the total is zero at the end. That keeps what the existing "comparare constant-time" comment asks for, because the loop always runs over all bytes. I could have compared with `SequenceEqual`, but that stops at the first difference, which is the behaviour the comment says to avoid. Both call sites change to the new helper. Making it `Public Shared` lets other code use it if needed. Arguments that are Nothing would throw, but at both call sites the computed side comes from `ComputeHash`, and the stored side probably comes out of the parsed payload. That still needs a look.

Elsewhere, the debug path in frmMain also generates a salt, and it moves to `RandomNumberGenerator.Create().GetBytes` in the same way. The other hash-to-hex conversions move to `BitConverter.ToString` with the dashes stripped. The project's target framework itself probably changes as well, and I should check that nothing else still references the newer-only APIs.

Tests should pin known-answer values. `ComputeSha256Hex` should return the standard SHA-256 hex for a few fixed strings, including Nothing, which is hashed as "". `DeriveKeys` with a fixed passphrase and salt should return the same two 32-byte keys as before. A `Cripteaza` round trip should decrypt, and a payload encrypted before the move should still decrypt. The comparison helper needs cases for equal arrays, arrays that differ only in the last byte, arrays of different lengths, and two empty arrays, which should compare equal.